The OptionsForm constructor reports whether the user confirmed the export through an out parameter named bq_compatible. That name has nothing to do with what the value means: OK was pressed and the chosen encoding could be set up. The summary comment repeats the misleading name. Anyone reading or calling the constructor is led to expect some compatibility check. The outcome should be named for what it is, a plain "the dialog was accepted" flag, and behaviour should stay exactly as it is.

Right now the constructor builds the dialog and calls ShowDialog. It sets bq_compatible to whether the result is DialogResult.OK, then copies the file name, coding, date format and other fields out of the controls and disposes the form. If the flag is true it runs a try block and, on any exception, reports it through ScriptUtilities.errmsg and sets the flag back to false. So the value means the user accepted and the encoding step did not throw. The name bq_compatible suggests something else, and the summary comment says the same misleading thing. I'm renaming the out parameter to accepted everywhere it appears in the constructor and fixing the comment to match. I'm keeping the semantics as they are, including the case where OK is downgraded to false when the encoding fails.

An out parameter's name is not part of the call site unless a caller passes it by name, but callers probably hold the result in a local with the old name. I'll look at the constructor's callers elsewhere in the project and rename those locals for consistency. That is cosmetic there, apart from any named-argument use, which would fail to compile until updated. No behaviour changes, so there is nothing new to test. If tests exist, the things to pin down are: Cancel gives false, OK gives true, and OK followed by a failing encoding setup gives false.